The sales history can be searched by text and date range, but staff cannot tell who made a sale or narrow the list to one employee, one operation source or one fiscal sending state. Each invoice row should show the employee it is booked to, with the name filled in even when the invoice does not carry it. It should also show the internal memo, the amount credited back by credit notes, and a payment summary in which an installment promise appears as its own part. Managers reviewing a shift or chasing unsent fiscal documents need exactly this view.

SalesService answers two history searches, SearchHistoryAsync and SearchHistoryFilteredAsync. The listing itself, across invoices, credit notes and debit notes, probably already goes through RecentAsync, which takes an optional employee id, an OperationSourceFilter, a fiscal state, the date range, the text query and a count. I still need to confirm that signature. Since both public searches want the same result with different narrowing, I'll give them one private core that forwards to RecentAsync. Employee, source and fiscal state become optional trailing parameters, and a missing source means OperationSourceFilter.All. That beats building a second query path next to RecentAsync, which would drift from it over time.

Invoice rows need a mapping into SaleHistoryItem. For the payment summary I'll skip zero-amount payments, group the rest by method and print each group as its name and sum, joined with " + ". An installment promise is not a payment row, so the caller passes its gross amount and I add it as a separate installment part only when it is non-zero. The returned total comes from a dictionary keyed by invoice id, and an invoice with no credit notes falls back to zero through GetValueOrDefault. The row is booked to SalesEmployeeId, or to CreatedById when that is null. The name starts as SalesEmployeeName, and the customer name becomes empty when there is no customer.

An invoice booked to its creator may have no stored employee name. So a second step fills a blank or whitespace name from a dictionary of user names looked up once for the page, rather than once per row. If the id is missing or not in the dictionary, the item stays unchanged. The lookup needs the identity application layer, so SalesService gains that using. The call sites in the two public searches, and whichever code gathers the distinct employee ids and loads their names, still need a look, as do the credit and debit note rows.

Tests should pin down several things. The employee id should come from the creator when no sales employee is set. The installment part should be omitted when it is zero. Zero payments should not appear in the summary. A present name should never be overwritten, while a blank one should be filled from the lookup. Passing no source should behave like All.